The main ribbon form should keep compiling and behaving the same once the application's root namespace gets its own enum with the same name as DevExpress's DefaultBoolean. Today that name would resolve to the wrong type in this form. Unused imports should also be cleaned up.

FrmMainRibbonBase sits in Daldevel.RemoteDesktopManager.Forms and probably assigns DevExpress.Utils.DefaultBoolean values to ribbon and tab properties, picking up the short name through its file-level imports. With a DefaultBoolean enum now declared in Daldevel.RemoteDesktopManager, C# name lookup checks the enclosing namespace's members before it checks file-level using directives. The bare name would then bind to the project enum, and assignments to DevExpress properties would fail to compile. I could fully qualify every use, or rename the project enum. Instead, a using alias declared inside the namespace block is checked before the parent namespace, so it pins the short name to DevExpress's type with one line. The sibling forms and NavBarControlDecorator need the same alias.

While editing the imports, I'm dropping the DevExpress.XtraGrid.Views.Grid.ViewInfo import, which probably has no remaining uses here. The build itself is the main check. Beyond that, the ribbon's DefaultBoolean-typed settings should still take the DevExpress values, so the form looks and behaves as before.